Writing a persistable to a stream location currently appends the whole document after the content that was just loaded. The stream ends up holding the old XML followed by the new XML. A seekable stream should end up holding only the updated document, just as a file location does.

In Write, GetDocumentNode loads the existing document from the location so that content outside the target element survives. After that, the serial element is replaced or appended, and the result goes out through GetXmlWriter. For a file this overwrites the file. For a StreamLocation, the stream position after loading is at the end, so the new document is appended to the old bytes. A later read probably fails or picks up the stale copy.

My fix is to remember the stream's Position before loading, but only when the location is a StreamLocation whose Stream.CanSeek is true. Just before writing, I set Position back to that value and call SetLength on it. That cuts off the old content, which matters when the new document is shorter. I use the start position rather than zero so that any data before the XML is left alone. A non-seekable stream keeps today's behaviour, because nothing else can be done there. SetLength also requires a writable stream, which still needs a look. I should also check whether GetXmlWriter or the loader closes or wraps the stream in a way that affects this. A test should write twice to a MemoryStream, including a shrinking write, and check that the stream holds exactly one well-formed document and that any prefix bytes stay intact.